Under Mono the Capturer main window misbehaves in several ways. Keyboard shortcuts can run a command, such as Print, while its enabled state is stale. On Windows the state is refreshed because opening the menu raises Popup first, but Mono never raises it. Closing the main window does not give open editors their chance to ask about unsaved changes. Opening or uploading a test leaves the property grid showing nothing or the previous test, and leaves old build errors listed. All of these should behave correctly.

Right now the commands' enabled state, for example menuPrint being enabled only when the active document is a FileDoc, is set in menu_Popup. Windows raises a menu's Popup before it runs that menu's shortcut, so the state there is always fresh. Mono doesn't do that, so a shortcut works from whatever state was left the last time the menu opened. The simplest fix in one place is to override ProcessCmdKey and call menu_Popup before handing off to the base class. That covers every shortcut. Wiring each handler to re-check its own condition would spread the logic out and miss some. On Windows this just runs the refresh twice, which does no harm.

When the form closes, the documents are simply torn down. Overriding OnClosing and calling Close on each DockContent in dockPanel.Documents lets every one run its own save prompt. I should check whether cancelling an editor's prompt ought to cancel closing the form too. Also, closing a document while iterating Documents could change the collection, so that needs a look.

menuOpen_Click and the upload handler change explorer.Test but never touch the propertyGrid or listErrors. A small ShowTest method will point the grid at explorer.Test and clear the errors, and both paths will call it. Open should only do this when the dialog returns OK. The tests should reach Open through the menu after its Popup has been raised, check that propertyGrid.SelectedObject is the loaded test, and drive a shortcut through ProcessCmdKey with an editor open.